Monthly "nth weekday" recurrences come out wrong when exported to PST. The start position (first, second, third, fourth, last) is chosen from the weekday's name rather than from its place in the month. So a monthly meeting on the second Monday shows up as the "first" occurrence, and weekend days get no position at all. Exported recurrences should keep the week position the source calendar holds.

Right now StartPosition comes from a switch on Week_Day, a string. "Monday" maps to DayPosition.First, "Tuesday" to Second, and so on through "Friday" to Last. Any other text, including null, Saturday and Sunday, gives None. That reads the wrong field. The weekday is already set separately through StartDay. The position in the month is what Week carries, and the code already assigns it to StartOffset two lines earlier. So I'll switch on Week instead: 1 to 4 become First to Fourth, and 5 becomes Last. The default branch stays, so anything outside 1 to 5 still falls to None.

The same mistaken switch shows up in the PSTWriter code paths too, and they need the identical fix so all exports agree. I'll also rewrite the comments, since they describe day-name matching. A test should cover each Week value from 1 to 5 and check the DayPosition it yields. It should include a weekend weekday to confirm the position no longer depends on the day name. It should also pass 0 or 6 and expect None.